The local variable in FormulaEvaluator.CalculateFormula is named `obj`, which says nothing about what it holds. Give it a name that makes clear it is the value computed from the formula, so the method reads more easily. Behaviour must stay exactly the same.

CalculateFormula strips the first character of the formula, passes the rest to dataTable.Compute, and stores the result in `obj`. If Compute throws, it sets that variable to null. A null result means the method returns either the calculation error string or the original formula. Otherwise it converts the value to a string with the invariant culture. The name `obj` hides that this is the computed result. Renaming it to `computed` makes the null check and the final conversion read plainly.

This is only a rename inside one method, so no callers or signatures change. The catch-all handler, the null check, the invariant-culture conversion and the useCalculationErrorString branch all stay as they are. I keep the variable declared before the try block, because it is assigned in both the try and the catch. I am not adding tests, since behaviour is unchanged. Any existing tests of CalculateFormula should still pass without edits.